The shared test site cannot support the new edit-job tests yet. Each test rebuilds the site database, but the main window keeps its shared database connection open from the previous test, so the rebuild can fail or leave later tests reading stale data. The translation rows also lack captions for the solid, dash and dot line styles, so tests that pick a dash style from the map's bars have no caption to find or check. The fixture should reset cleanly between tests and supply those three captions.

Today `Reset` calls `CreateDatabase` for Site.mdb straight away, along with the map images, palettes and map 42's diagram. The new edit-job test class calls `site.Reset()` in its constructor and then opens a fresh `frmMain`. `frmMain.DBConnection` is reached through the class name, so it is shared and probably outlives the window a previous test disposed. While it stays open, the .mdb file is likely held, and recreating it either fails or leaves the connection on the old data. I close the connection at the start of `Reset`. That is the one place every test passes through, so it is better than relying on each test class's `Dispose` to do it. The connection is Nothing before any window has run, so I check for that first. Calling `Close` on a connection that is already closed should be harmless, but that still needs a look. The next `frmMain` presumably reopens the connection when it starts, which I should confirm.

`PARAM_ROWS` already keeps the item captions apart from the picker's fill-colour caption ('Fill Color' against 'Fill colour'). That matters because the colour handler now compares against `BI_FILL_COLOR` and not `FILL_COLOR`. I add English 'frmPosition' rows for `SOLID_DASH_STYLE`, `DASH_DASH_STYLE` and `DOT_DASH_STYLE` with 'Solid', 'Dash' and 'Dot', and I widen the summary to match.

The tests should pin down two things. First, several tests in the "SampleSite" collection can run in a row, each with its own open main window, and each one sees a freshly made database. Second, choosing a dash style by its caption changes the selected node's line style.